The test host that runs the MAUI app headlessly cannot yet exercise the app's back-button and dialog flows. Every alert is answered with its cancel button. An action sheet always returns its cancel choice, so no test can confirm a dialog or close a sheet by tapping beside it. Commands the app sends to its host, such as the application's request to quit, are silently dropped. Pages reached by navigation have no handler, so their dialogs never get answered. Tests, and the interactive driver, need to choose how dialogs are answered and to see that the app asked to terminate.

Right now HostHandler.Invoke ignores its command, so when the app's back handling on the dashboard asks the application to terminate, nothing records it. The Alerts proxy hard-codes its answers. Alerts get SetResult(false), and action sheets get SetResult(sheet.Cancel). That covers the "cancel" path and nothing else. The only pages given a HostHandler are the window and the shell, so a page the shell navigates to probably has a null handler. My understanding is that MAUI's page dialogs wait for the page to have a handler before the alert subscription sees them, so dialogs on pushed pages would hang.

For commands, I'll have HostHandler keep an Invoked list of every command it receives. When its VirtualView is an IApplication, it also prints the command, so the interactive driver shows "app: Terminate". A list on the handler is simpler than a callback, and a test can just check it with Assert.Contains on Application.Current.Handler.

For dialogs, I'll add a static Answer setting that defaults to "cancel" so current behaviour holds. "accept" makes an alert return true. "dismiss" makes an action sheet return null, which is what a tap outside the sheet gives, while any other answer still returns its cancel button. A static fits because Shown is already static and the proxy is built by DispatchProxy, so its instances are hard to reach. The cost is that tests must reset it, and the app test will set it back to "cancel". I considered giving every page a handler up front, but pages are created lazily by routing. Hooking shell.Navigated and giving CurrentPage a handler with ??= covers pages as they appear and leaves existing handlers alone.

The driver script gains "back" and "answer" commands built on these. Tests should pin down that a dismissed aspect sheet leaves the MediaElement at AspectFit. They should also check that an accepted back confirmation pops to the dashboard, and that a second accepted back records "Terminate".